The page that shows an image by wrapping its url in inline HTML uses cryptic local names, `h` and `wV`, which make the constructor harder to read. The names should say what the values are. Behaviour must stay exactly as it is: same HTML, same layout order.

The constructor joins `Constants.htmlTxt1`, the url and `Constants.htmlTxt2` into a string called `h`. It builds a `CustomWebView` called `wV` that fills and expands in both directions with a transparent background, and sets its source to an `HtmlWebViewSource` built from that string. The view is added to `MainLayout` after `NavigationBar`. The short names hide intent, so I rename `h` to `imageHtml` and `wV` to `webView`. This matches the descriptive renames going in elsewhere in the project, such as `zoneProperty` and `fieldToken`.

A plain rename is enough. I am not restructuring the HTML assembly or the layout, because nothing about how they work is wrong. Both uses of `h` and all three uses of `wV` must change together, or the file will not compile. Both names are locals, so no other code depends on them. The existing comments still read correctly. A test only needs to confirm that the page still renders the wrapped url, with the bar above the view.